When a race fails on time-out, the failed dialog offers Retry and Give up. Give up goes on to the settlement, but Retry only closes the dialog and restores the time scale. The race carries on from wherever the car stopped, with the countdown, life and raceway position left as they were. Retry should run the race again from its start: the player and match cars back at their start lanes and mileages on the first block, with life and countdown fresh. Traffic and pickups should be regenerated around the restarted player. Giving up afterwards should still reach the settlement.

Today OnShowFailedDlg closes the dialog, sets Time.timeScale back to 1 and passes the failed task type and result code to PlayManager.OnFailedDlgReturn. Nothing else in this script reacts to Retry. Whatever PlayManager does with result code 0, the cars stay on whatever block and raceway they reached, and traffic and pickups stay where they were. So "retry" does not restart anything. The race setup happens only once: InitRules parses the mode, initialises PlayManager, wires the dialog handlers, sets up CareerManager and the competes, and then starts the race.

The fix is to rebuild the start state when the result code is 0. I want to reuse the existing setup rather than duplicate it, so I'll pull the play and compete initialisation out of InitRules into its own method, InitPlay. InitRules and the retry path then both call it. The dialog handler assignments stay in InitRules because they only need setting once. The career init also stays there, since on a retry I'll call CareerManager.Instance.ReStart instead of re-running Init with the mission.

Placing cars is the other shared piece. CreateCar currently sets CurRacewayObj, CurRacewayMileage and LaneIndex after creating the car. I'll split that into a static PlaceCar that takes an existing car and puts it on block 0's raceway at a lane and mileage. On retry I reset each car and then place it. The player uses the race's StartLane and StartMileage. Each match car uses columns 6 and 7 of its compete row, which I'm inferring are the same values CreateCar gets for them; I need to confirm that index i of _matchCars lines up with _competes[i].

The order matters. AreaManager.ReStart has to come first so that GetBlock(0) refers to the fresh first block before the cars are placed on it. Then I reset and place the cars. NPCCarManager and PickUpManager restart after the player is in position, so new traffic and coins spawn near the player and not near the old spot. InitPlay then reinitialises PlayManager with a fresh countdown. If CareerManager.Instance.IsInit is true, I restart it and set PlayManager.CanAddTaskWin to false. Finally I call StartRace(false). I'm passing false because I don't want career-only start behaviour, such as an intro, to replay on a retry. That's probably right, but it's worth checking what StartRace does with the flag. I also need to confirm that ReStart exists on each of those managers and that GameCar.Reset restores life, countdown and state.

ReStartRace runs after OnFailedDlgReturn, so PlayManager has already handled the click before the reset. Give up (code 1) is left alone. Calling InitPlay again re-registers CSCompeteResultHander by assignment, not subscription, so it shouldn't double up.

A test should cover the full loop. Run out the timer, check the car has left block 0, and damage its life. Click Retry and assert the dialog is gone and timeScale is 1. The car should be back on block 0's raceway at the start mileage with full life, a fresh countdown and the run state. There should be no leftover NPC cars and no pickups. After that, new traffic and coins should appear near the player. Let the timer expire again without any settlement result, then give up and assert exactly one result, the settlement box, and no exceptions. The example host also gets keys for clicking the dialog buttons so this can be tried by hand.